The two `ReleaseNative` methods wrap every connection hand-off to `mFinalizeHelper` in its own null check. That makes them long and repetitive: eleven guarded blocks in the first class, two in the video-sending class. It also means the same guard logic is duplicated everywhere a connection is released. I want both methods reduced to a plain sequence that hands each connection to its matching `PostFinalize` call and then clears the field. Release behaviour must stay the same, including when a connection was never created. The goal is code that is easier to read and maintain.

Right now the first `ReleaseNative` checks eleven connection fields one at a time, from `mRemoteVideoStoppedConn` through `mIncomingVideoCallAcceptedConn`. Only when a field is non-null does it pass it to the numbered helper, `PostFinalize375` through `PostFinalize385`, and set the field to null. The second class does the same for `mSendingMyVideoConn` and `mStateChangedConn` with `PostFinalize386` and `PostFinalize387`. Every block has the same shape, so the method is mostly boilerplate. That repetition is the whole reason for the change. No behaviour needs fixing; the aim is to make the release sequence readable at a glance.

The simplification depends on one assumption: that the `PostFinalizeNNN` methods on the finalize helper accept a null argument and do nothing with it. I think that is probably how they are written, since they are the natural place to centralise the check. Before relying on it, though, I need to open the helper and confirm it for each of the thirteen methods involved. If any of them dereferences its argument, or queues it for later native cleanup without checking, dropping the guard here turns a harmless missing connection into a crash or an invalid cleanup. If the helper does not already tolerate null, the right fix is to add the check there once rather than keep thirteen copies here. In that case the helper changes along with this file.

The code suggests another route: keep the guards but fold them into a small local helper, or loop over the fields. A loop does not fit well, because each field has its own distinctly numbered `PostFinalize` method. A local wrapper would just move the null check one level down and add an indirection. Relying on the helper's own null handling gives the flattest result. Setting each field to null unconditionally afterwards is harmless: assigning null to a field that is already null changes nothing.

The edge cases are about partial construction and repeated release. An object may be torn down before some signals were ever connected, so a few fields are still null. A second `ReleaseNative` call, for example from both dispose and finalizer, finds every field already cleared. In both cases the new code passes null to the helper, where the old code skipped the call entirely. So the helper's null behaviour is exactly what decides whether these paths stay quiet. The order of release is unchanged, and every field still ends up null.

I keep the existing comment in the first method about only eleven connections being released. This change does not alter which fields are handed to the helper. Any question about `mCurrentVideoUpdatedConn` is a separate matter that deserves its own look rather than being folded into a cleanup. Other callers of the helper outside these two methods are not affected by this edit.

For tests, I want to create each of these objects without connecting any signals and then release it. That should finish without an exception, and every connection field should afterwards be null. A second test releases twice and expects the second call to be a no-op. A third case covers a fully connected object and confirms that each connection is still handed to the helper exactly once.